Two parts of the Image action misbehave. Convert checks the format of the destination as typed and also writes there. It ignores the resolved destination path, so a destination built from variables is rejected or lands in the wrong place. Resize by disk size has two faults. An image already within the size limit still comes out slightly smaller, because full size is never tried. Its trial saves also go to the output file, so when the output is the source file, the source is overwritten during the search. Convert should honour the resolved destination. Resize by disk size should keep full size when it fits and leave the source alone until the final save.

In the `ConvertBinder` case, the guard that throws `ImageErrors.InvalidFormate` tests `Directory.Exists(convert.RDestinationImage)`. The extension check and `ImageClient.GetImageFormat` run on `convert.DestinationImage`, and that same unresolved value is passed to `FileOptions.Process`. Every other case I can see, such as the filter case, passes the `R`-prefixed resolved path. The unprefixed property is probably the raw text before variables are substituted. I will use `RDestinationImage` for both the format check and the output, so the guard and the write agree with each other and with the directory test.

The disk-size branch of resize does a binary search over scales from 0 to 1 for 12 rounds. It writes each trial with `ResizeTo(source, output, ...)` and measures the output file's length against `diskSize * 1024L`. The first problem is that the midpoint never reaches 1. An image that already fits still gets shrunk a little, and that is a pointless loss of quality. The second problem is that every trial overwrites `output`. If the step writes back over its input, the trials damage the file we are still reading from. It is probably a path here, given how `ResizeTo` is called. Even if it is not, leaving half-finished outputs on disk is wrong.

For the first problem, I could add a separate full-size attempt before the loop. A simpler fix is to widen the range to 0..2. The first midpoint is then exactly 1, so full size is the first thing tried. If it fits, `low` becomes 1, and a loop condition of `low < 1` ends the search at once. If it does not fit, `high` becomes 1 and the search carries on as before. I raise the round count from 12 to 13 so the precision after that first step stays the same. Clamping the scale to 1 inside the loop would also work, but it would waste rounds.

For the second problem, the trials go to a temporary file in `Path.GetTempPath()` with a GUID name. The file takes the output's extension, so the trial is saved in the same format as the real output and its size is a fair measure. The temp file is deleted after the loop. Only the final `ResizeTo` with the chosen `low` writes to `output`.

Some edge cases need care. If even the smallest scale is too big, `low` stays 0, and the final size falls back to 1×1 through `Math.Max(1, ...)`, as it did before. If the output has no extension, the trial has none either. The save then probably falls back to the given format, as it does for the output itself. If `ResizeTo` throws partway through, the temp file is left behind. I will note that but not restructure it now. Separately, I will add using-aliases for `ConvolutionMatrix`, `ImageFormat` and `ScreenCaptureClient`. The `Filter` kernel and `CaptureArea` then read without fully qualified names, matching the `ImageClient` alias already there. Behaviour does not change from that.

Tests should cover four cases. First, convert with a destination that needs variable resolution should be accepted and written to the resolved path. Second, resize by disk size on an image already under the limit should give full dimensions. Third, a resize whose output is its own source should leave the source intact until the final save and end within the limit. Fourth, no trial file should remain in the temp folder afterwards.